The BMM350 test suite has no test that exercises the self-test window from end to end. A regression could break the path from clicking the self-test button to displaying the outcome reported by the sensor, and no test would catch it. We need a test that confirms the window shows the sensor's reported result.

The other facts in this class drive the loaded BMM350 form through its real controls. They use the `Field` helper to reach private members, and some, like `ResetSensorRestoresResetValuesThenNormalMode`, open a `RegisterAccess` on the simulated `Bmm350`. The self-test window is not covered at all. I want a fact that goes through the UI the way a user would. It clicks `selfTestViewToolStripMenuItem`, takes the `_objSelfTest` instance the form creates, and clicks its `btnSelfTest` through `LoadedBmm350.Of<Button>`. That is better than constructing `Selftest` directly, because it also checks that the menu wiring produces the window.

The assertions should cover the outcome. `lblSelftestResult` should read "Self test succeed", since the simulated sensor presumably reports a passing result. `txtoutustX` should be non-empty, which shows that per-axis output was written as well as the verdict. I check only that X is non-empty rather than checking exact values, because the numbers depend on the simulation and exact values would make the test brittle. No production code needs to change for this.